The TheStick explosive hazard test assumes the scene's own dynamite sits at (-14, 0.5) beside the goats, ice and rock it places there. The level layout is moving that dynamite elsewhere, which breaks the test. The test should keep exercising fuse, blast, push, chain, shatter and avalanche with a known setup.

The test loads "TheStick", adds its own second explosive, ice collapser, rock collapser and two goats in the setup callback, then picks up the level's dynamite with FindObjectsOfType<Explosive>().First(e => e != second). All of the test's positions are measured against a dynamite on the floor at (-14, 0.5): the second charge at -16, the goat at -11, the shielded goat at -13 inside the floor. The level builder is relocating its Explosive to (-8.8, 37.5), and the collapser and animals are moving up with it. After that the found dynamite is far from everything the test set up, so the blast and chain assertions no longer hold.

I will place the test's own armed dynamite at (-14, 0.5) inside the same Level callback and drop the FindObjectsOfType lookup. The level's relocated explosive still exists, so "first that isn't second" would be ambiguous anyway. The test's lone reference to the level's content is Find<Avalanche>(). I should confirm the relocated level pieces are far enough away that they don't interfere with the blast or the goats.